The `DefaultValue` attributes on the serialized settings classes are literal values scattered across files. `NonPersistent` repeats its `true` separately in the attribute and in the property initializer, so the two can drift apart. When that happens, Json.NET's default-value handling quietly disagrees with what the object actually starts with. Each property's default should be declared once and reused by both the attribute and any initializer.

Right now each serialized property that has a `DefaultValue` attribute states its default inline. `ApplicationIcon`, `MainWindowOptions` and `ContentNavigationRules` carry `DefaultValue(null)`. `NonPersistent` carries `DefaultValue(true)` and separately initializes to `true`, and nothing ties those two values together. The options class with `ArgumentsInternal`, `FallbackVersion` and `ForceLatest` works the same way, with `null` or `false` literals. If someone later edits the initializer but misses the attribute, the property keeps starting at one value while Json.NET treats another as its default. Json.NET relies on that attribute when it decides whether to omit a value or fill one in, depending on the `DefaultValueHandling` setting. That setting still needs a look to confirm which case applies here.

I am pointing every attribute, and the `NonPersistent` initializer, at named constants on a `Default` holder. I prefer this to patching individual literals because one name per property makes drift impossible rather than just less likely. Attribute arguments must be compile-time constants, so each `Default` member has to be a `const`. For reference-typed entries like `MainWindowOptions` or `ContentNavigationRules`, that means a typed `null` constant. The `Default` type itself has to exist or be extended with all of these names.

Serialized output should not change. A test should round-trip a default-constructed instance and check the JSON is the same as before, for example that `nonPersistent` behaves the same when left at true.